Several device-state and adapter classes write protocol message codes and sizes as bare numbers such as 0x61, 97, 3, 1, 203, 5, 1024 and 10000. Nobody can tell what is being sent or checked without cross-referencing the protocol. These should read as named protocol values, and the resulting byte values must stay the same.

In the GEN2 charger-connected entry, the code copies `message` into a local `stateMessage`, sets `WriteMessage` to `Convert.ToByte(0x61)` and writes it. The local is only another reference to the caller's object, so the alias adds nothing. The comment even has to explain that the write mutates the caller's message. I'll drop the alias, assign to `message` directly and keep the comment saying it mutates the caller's object. The literal gets replaced with `(int)WriteMsgStart.StartWriteInPocketReprogram`. That member probably needs to be declared in `WriteMsgStart` with value 0x61. The GEN2 ping handler has the same pattern with 97, so it should use the same named value.

The other files get the same treatment: the ACK and device-info codes in the DUC and GEN2 states, the BDR reprogram-begin check, the CIU battery-read check, the serial timeouts and the flash block step. I still need to check that each enum member or constant (`TIMEOUT_SECONDS`, `BUFF_LENGTH`) is either already defined with the old value or gets defined with it. A test should confirm the adapter still receives 0x61 as `WriteMessage`, and that the caller's message reflects that value afterwards.